After the multiplayer select screen is turned off and on again, its static instance stays null, so code that reaches the screen through it fails. The instance should be available whenever the screen is active, and an older copy being disabled must not clear a newer one.

Right now MultiplayerSelectDirector sets mInstance only in Awake, but OnDisable always clears it to null. Awake runs once per object, so once the screen is disabled and later re-enabled, mInstance never comes back, and anything going through MultiplayerSelectDirector.mInstance probably hits a null reference. OnDestroy already guards with a this == mInstance check, but OnDisable does not. That means a stale instance being disabled can wipe out a newer one that has registered itself.

I'm moving the assignment into OnEnable so it pairs with OnDisable on every activation cycle. I'm giving OnDisable the same ownership check as OnDestroy, and updating the comments that mention Awake. Setting the instance in OnEnable also covers first activation, so Awake isn't needed for this. A test should disable and re-enable the screen and expect mInstance to point to it again. It should also enable a second instance, disable the first, and check that mInstance still points to the second.